Callers of the settings service need awaitable ways to store and to clear the last logged-in username, plus a way to delete a user's recovery code. The settings interface gains these members, and the settings store has to provide them too.

Today the store offers StoreLastUsernameLoggedIn and LoadLastUsernameLoggedIn synchronously, and it can Remove a key by name. The interface is gaining StoreLastUsernameLoggedInAsync, ClearLastUsernameLoggedInAsync and DeleteRecoveryCode, so this class no longer satisfies it until I implement them. The simplest faithful implementation wraps the existing synchronous calls in Task.Run: the async store delegates to StoreLastUsernameLoggedIn, and clearing calls Remove on LastUsernameKey. That way the storage logic, including the AppGroupID handling, stays in one place instead of being duplicated.

For DeleteRecoveryCode, this store holds no recovery code of its own, only reminder data. So the method calls RemoveRecoveryCodeReminderData and ignores the username, and I'll document that in the summary. A test should check that after clearing, LoadLastUsernameLoggedIn no longer returns the old name. It should also check that the async store persists the value and that DeleteRecoveryCode removes the reminder data.